Across the project, the row count from each update is turned into text and then parsed back into a number before the code checks whether anything changed. The round trip is pointless and hides what the check means. Use the count directly everywhere, with save results left unchanged.

In this file, the updates to serverinf for the authentication header, the encryption setting and the earlier setting all do the same thing. They take cmd.ExecuteNonQuery(), call ToString on it, run the result through int.Parse, store it in i, and then test i > 0. ExecuteNonQuery already returns an int, so the string step adds nothing but an allocation and noise. It also makes a reader wonder whether the value could be something other than a number. The Int32.Parse variant in another file is the same pattern.

I'm assigning the return value straight to the existing variables rather than adding a helper around the call. A wrapper would just be another name for ExecuteNonQuery. The int value passes through ToString and int.Parse unchanged, including 0 and any -1 the driver might report, so the > 0 checks see the same numbers and act the same. The same one-line change is needed in the other forms that use the idiom. A test should pin down that an update matching its key still reports success, and that one whose WHERE clause matches nothing still returns 0 and reports failure.